The debug form still calls the state machine's old `enterState` method when starting mesh selection for the preview and voxelize actions. The state machine's entry method is now `BeginState`, so the form needs to call it to keep compiling and working.

In NewDebugForm, both the preview-model and voxelize-model handlers do the same setup. They clear the SelectMeshState selection set, set its Message from the resources (the voxelize path also sets DesiredNumberOfMeshes to 1), and then call sm.enterState with the SelectMeshState instance. After that they hook StateEnded and enable the viewport. The state machine's method for entering a state is probably being renamed to BeginState elsewhere. If so, these two call sites would no longer resolve, so I only change the call name and leave the setup, the handler wiring and the viewport enabling alone.

I don't add a forwarding enterState on the state machine, because that would keep two names for one operation. Other forms or states that call enterState probably need the same update, and I should search the project for any that remain. I see no behaviour change here, so I mainly need a build. A quick check should confirm that both combobox actions still enter mesh selection and that their StateEnded handlers still fire.